On the stop detail screen, a blank field keeps showing whatever an earlier stop or job wrote into that label. For example, picking a job with no scheduled time on the on-demand form still shows the previous job's time. Blank values should show as blank so the screen never displays stale, wrong details.

Right now setLabelText calls setText only when the label is non-null and JavaHelpers.isStringSet(text) is true. An empty or null value therefore leaves the old text on the label. setTabInfoValues sends the name, address, date and time labels through setLabelText, and these labels are reused as the user moves between stops and jobs. So a job with no scheduled time goes on showing the last job's time. I am dropping the isStringSet check and keeping only the null-label guard, so an unset text clears the label. I am not adding a separate clear step at each call site. Fixing the helper covers every caller at once. I also need to update the doc comments on both methods, since they currently describe the keep-old-text behaviour as intended.

One edge case: a null label must still be skipped. Another: every caller of setLabelText now clears on blank, which is the point, but any subclass overriding it probably needs a look. A test should choose a job with a time, then a job without one on the on-demand form, and assert that the earlier time is gone. The related phone-label and notes-tab ordering fixes elsewhere follow the same idea.